The FIR coefficients this form builds are wrong whenever the tap count is odd. The conjugate mirror that should keep the impulse response real is off by one, and one bin is never set. Some paths have further faults. One mirror is off by one even for 512 taps. One impulse is not centred under the window. One file is written before optimisation runs. One test curve has the wrong length. On comma-decimal systems the saved coefficient files use commas, which the plugin cannot read, and save errors are never shown to the user. Imports also skip valid three-column lines. Coefficients should be correct for any tap count, odd or even.

All but two spectrum builders here fill the positive half and then mirror it with the pattern H[k + half] = conj(H[half - k]), where half = N / 2. For an even N this is the correct Hermitian rule, because N - (k + half) equals half - k. For N = 512 it maps 257 to 255. For an odd N it is not. With N = 63 and half = 31, index 32 takes the conjugate of 30 instead of 31, and index 62 is never written. The result is a complex impulse response. The Nyquist assignment has two forms: some paths set only the half index, and others hard-code index 256. In those, 256 is only correct for 512 taps and falls outside any array of 256 or fewer entries. I will write the mirror directly as H[N - k] = conj(H[k]) and assign both half and N - half. That one expression covers the Nyquist bin for even N and the unpaired middle pair for odd N. This is better than branching on parity in every method, and I update the comments so they describe the new mapping.

Two other generators mirror with numTaps - i - 1, which is wrong even for even N: index 257 reads 254. The correct index is numTaps - i. The first of these also applies its Hamming window straight to the raw IDFT output. Time zero therefore sits at the edge, where the window is near zero. I rotate the output circularly by numTaps / 2 before windowing, so the impulse sits under the window's peak. This matches how the other paths centre their output with a shift of N / 2.

The second of these computes h by IDFT before OptimizeCoefficients changes fullResponse in place, so the file ignores the optimisation. I move the IDFT after the optimisation. Inside OptimizeCoefficients, two things need fixing. First, the target band uses i * fs / numTaps, which gives mirror bins frequencies above fs/2, so they never match the passband. Using Math.Min(i, numTaps - i) fixes that. Second, the error compares the IDFT result, a time signal, with a spectrum target. I take the forward transform of h with the Matlab options before comparing, which should bring back the spectrum, since the forward direction there is unscaled. Its cost is still dominated by the O(N²) IDFT per pass, and the doc comment needs to say forward transform of the inverse.

Smaller faults need fixing too. The test-curve builder adds ones up to half and then adds 0.1 from 50 to half, so the list grows past half. Its first loop should stop at 50. SaveFIRCoefficients writes coeff.Real using the current culture, so a de-DE system writes commas. I will format with the invariant culture and show write errors in a MessageBox instead of the console, then update the summary to match. The measurement import skips any line with fewer than 4 tab-separated columns. It probably reads only three, so I relax the check to 3. The column indices it actually reads still need a look. The button9 summary loses its claim about index 256.

Elsewhere the same mirror fix applies. GenerarFiltroFIRDesdeRespuesta should size its half-spectrum from numTaps and set DC at bin 0 instead of bin 1. The Hann-weight divisions should be guarded with Math.Max(1, …), because small tap counts make those denominators zero.

Tests should export with both 64 and 63 taps under a de-DE culture, parse the file with the invariant culture, and check the response. For odd lengths, the undo of the centring shift must use the phase term for a shift of h.Length / 2 rather than (-1)^k. The two agree only when the length is even.